In the competitor edit dialog, a photo picked from a file is shown and its file name is kept. A picture taken with the webcam is not reliably saved on the competitor, though. Starting the video, capturing an image and pressing OK should store the captured picture as the competitor's photo data. The photo file name should stay as well. Otherwise webcam photos are lost when the dialog closes.

Today the test only sets txtPhotoFileName, checks that PictureBox1 shows the 30×40 image, and clicks btnOK. It then asserts that PhotoFileName survives. Nothing checks the webcam path through btnShowPhoto, btnStartStopVideo and btnCaptureImage. Nothing checks that c.Photo ends up holding a decodable image either. The capture probably has to wait for a live frame, so capturing right after starting the video would likely find nothing. My plan is to make the dialog store the captured frame as Base64 in Photo when OK is pressed. The file name should stay alongside it rather than being cleared.

In the test I run the capture from a WinForms Timer with an interval of 1000 that fires while the modal dialog is running. The handler disposes the timer, clicks capture, then clicks OK. A blocking sleep would stall the dialog's message loop and no frame would arrive. Afterwards the test should decode c.Photo into a Bitmap and assert a positive width, and still check the original size and file name. Still to look at: how the dialog behaves when no camera is present, and whether stopping the video on close is handled.